The nested types that the circuit-refresh code leans on carry unclear names: the component collection is `_c162_`, and the settings objects for terminal assignment diagrams and cable maps are `_c16d_` and `_c16e_`. Nobody reading a signature or a local declaration can tell what these hold. Give them descriptive names that say what they are, and update every use across the FTCircuit partial files so the project still builds. Behaviour, serialization and public member shapes must not change. Only the type names become readable, so that later work on these refresh routines is easier to review.

Right now every static refresh routine in this partial of FTCircuit takes and returns `_c162_<FTComponent>`. That covers `_f30de_`, `_f30df_`, `_f30e4_`, `_f3206_` and `_f3209_`, and the private helper `FollowPotentialTarget` takes it as a parameter. Inside the loops, locals are typed as `_c16d_` for the terminal assignment diagram read from `cmpnnt.GraphProps.text_box.TerminalAssignmentDiagram`, and as `_c16e_` for `CableMap`. The collection itself is a nested class deriving from `List<FTComponent>`. It also keeps a `ComponentDic` keyed by ID, a `Scale` value and `RemovedIDs`. None of that shows in its name, so a reader has to open the declaration each time.

What's needed is a rename, not a change in behaviour. I'm calling the collection `ComponentList`, the diagram settings `TerminalDiagramSettings`, and the cable map settings `CableMapSettings`. These names describe what the types hold without claiming more than they do. I could add aliases, or a new wrapper type that forwards to the old one, but both leave two names for one thing and mean more to keep up. A straight rename is cleaner, because these are nested types within FTCircuit and the compiler will find every reference.

Serialization is the edge case I care about most. The collection carries `[XmlType(TypeName = "C")]`, so its XML element name is fixed by the attribute, not by the class name. Renaming the class should therefore leave saved projects readable, and that attribute must stay as it is. The settings types probably have their own serialization attributes too. I still need to check them before relying on that, and if either lacks an explicit type name, the XML it produces could change. Any binary serialization that records type names also needs a look, because `[Serializable]` is present on the collection.

The declaration file has doc comments that mention `_c162_` by name. Those need updating too, such as the note that `Scale` is copied from another instance, and the note that `ComponentDic` starts empty unless the source is the same collection type. The copy constructor's `is` and `as` checks also rename. Its logic stays exactly as it is, so the `Scale` carry-over and the `ComponentDic` rebuild behave the same as before.

Beyond this file, the other FTCircuit partials need the same treatment. These include the table-building routine that fully qualifies `FTCircuit._c162_` and `FTCircuit._c16d_`, the cable map routine that constructs `new _c162_<GalriVia.FTComponent>(1, comps._fecf_)`, and `_f306e_`, which takes the list as a parameter. I'll also search the wider solution for the settings types, since `text_box` exposes them and code outside FTCircuit may name them. Member names like `_f2e6a_` and `_fecf_` stay untouched; renaming those is separate work.

For testing, the essentials are that the solution compiles and that behaviour holds. I'd round-trip a project through XML save and load and check that the component collection still serializes under element "C" and loads back with the same components. I'd also check that a project saved before the rename still opens. The existing refresh paths, such as terminal diagram ID restoration and cable map lookup through `objectIds`, should give the same results on a sample project, which shows the rename reached every call site.